The device relink method on the device manager interface names its tuple elements `existingDeviceID` and the misspelled `audoDetectedDeviceID`. The second name wrongly suggests the replacement device is always auto-detected. The elements should read as the old and new device identifiers, matching what a relink does.

`RelinkDevices` takes pairs of `DeviceIdentifier` values. The doc comment describes a relink as removing one device and adding another: the remove events are applied atomically first, then the add events. The element names do not fit that. `audoDetectedDeviceID` is a typo, and it ties the second device to auto-detection, which the method itself does not require. The offline-device strategy already speaks of the relinked device as the old one (`OnRelinkDevice(oldDeviceIdentificationInformation)`). So I want the pair to be `oldDeviceIdentifier` and `newDeviceIdentifier`, which also matches the `DeviceIdentifier` type name.

This is a naming change only; behavior stays the same. Tuple element names are compile-time metadata, but an implementing method whose tuple names differ from the interface's is a compiler error. The device manager implementation and any other implementers must therefore be renamed to match. Callers that read `.existingDeviceID` or `.audoDetectedDeviceID`, or build the pairs with those names, probably need updating too. No new test is strictly needed. The existing relink tests should still compile and pass, showing that the old device's placeholder is removed and its channels move to the new device.